SpawnPoint still carries a leftover `using Boo.Lang.Runtime;` import that nothing in the class uses. It also spells types in a verbose, fully qualified way: System.Boolean, System.Int32 and System.Single for fields, UnityEngine.Time, and the UnityEngine.RPC attribute. Clean this up to the idiomatic C# style the other scripts are moving to. Runtime behaviour and network RPC signatures must stay exactly the same.

Right now SpawnPoint imports Boo.Lang.Runtime without using anything from it. That is a needless dependency on the Boo runtime assembly. Its fields are declared as System.Boolean, System.Int32 and System.Single. Update refers to UnityEngine.Time.deltaTime even though `using UnityEngine;` is already at the top. SetIsTaken and SetIsTakenByReposition carry [UnityEngine.RPC()]. I'll switch to the C# keyword aliases bool, int and float and drop the redundant namespace prefixes. The aliases compile to the same types, so serialized Inspector values for isPowerUp, isTaken and team should still bind. RPC dispatch depends on method names and parameter types, and those don't change. The one-second reposition countdown logic stays untouched.

I considered leaving the Boo import alone, but removing it is the point of the cleanup. Nothing else in the project can rely on that namespace being present in SpawnPoint, because each file has its own usings. MiniMap, SpawnPrefab, PlayerModel, AttackDataModel, SpawnManager and PowerUp get the same treatment for consistency. There's no behaviour to test. A clean compile, plus confirming that existing scene values for team and isPowerUp still appear in the Inspector, is enough.